Every wait in the hero level tests spells out its own polling step when it calls RunUntil. Most pass the frame constant, but the power-up recharge wait uses a hand-picked 0.05f. This is noisy and easy to get inconsistent. Waiting for a condition should just take the condition and a timeout, with one shared step used everywhere, so the tests are shorter and behave the same way.

At the moment HeroLevelTest declares a Frame constant of 1/30 and passes it as the step argument to almost every RunUntil call. The strike recharge check in PowerUpTests passes 0.05f instead. StartRunning and the revive tests also build `CurrentMenu() == "HUDMenu"` lambdas inline. The step is really a fixed detail of how the engine runs, not something each test should decide. So I want RunUntil to carry a frame-sized default and every call site to drop the third argument. Keeping Frame as a per-class constant that callers must remember would leave the same duplication in place. Frame is still used directly by Engine.Run and Engine.Step in these tests, so it probably moves down into LevelTest rather than disappearing. I'll add an InHud helper there too, so StartRunning reads more clearly. The ArmourTests and ReviveTests call sites change the same way as PowerUpTests.

The one place where behaviour moves is the recharge wait. It changes from 0.05f polling to the default step, which is presumably finer. After that wait comes `Assert.Equal(strike.rechargeTime, Time.time - activated, 0)`. A finer step should detect CanActivate sooner and land closer to rechargeTime, but I need to confirm that the 40f timeout and that rounding still hold. The grenade loop, the crate kills and the menu waits already used Frame, so their timing should not change. The existing tests passing unchanged is the check that matters.